Leaving a game for the main menu or the running-games list while the computer's moves still play, or while the game is loading or in its intro, can throw errors or start a game that was already left. The menu should appear at once, with nothing run afterwards against the game that was left.

IsActive compares ActiveLocalPlayer with the id and then reads CurrentGame.LocalPlayers and CurrentGame.Data.Players directly. Once the game is left, CurrentGame is probably null. Queued moves that still play behind the loading fade call IsActive, so they would throw. A seat in a game that has been left has no commerce panel to show, so the right answer is false, and the seat then shows only in the sidebar. I add a CurrentGame != null check before the LocalPlayers lookup. Because && short-circuits, the Data.Players reads after it are covered as well. I also update the summary to say this.

The same gap exists elsewhere. Start paths should not start a game whose guid is no longer the current one. The map fade should skip rebuilding when there is no current game. The shop should price from its own game's data and not the current one. Sign-out should stop emptying the queues. Tests should pin down that after leaving mid-moves the menu shows, the current guid is empty, no "Exception:" appears in the output, and a game left while loading does not start.